The five-wave line tool draws the wrong shape after its first two clicks. Point 3 is placed as a retrace from point 1 instead of from point 2, so the wave overshoots the start. Point 5 steps back from point 3 instead of from point 4, which also makes creation disagree with what resizing later produces. Rubber-band selection only reacts to the first segment, so dragging a box over the rest of the drawn wave does not select it. I want correct wave proportions from creation onward, and area selection that works on the whole figure.

In the constructor, point 3's Y is computed as pt1.Y minus 0.618 of the first leg. With pt1.Y=100 and pt2.Y=200 that gives 38.2, which lies beyond the starting point. A 0.618 retrace should be measured back from the end of the leg being retraced, which is pt2. So y3 should be pt2.Y minus 0.618 of the leg, which gives 138.2. Point 4 does not depend on y3, so it stays at 361.8. Point 5 is then built as y3 minus 0.236 of the 3-to-4 leg. That sends it below point 3 to about -38.2, when it should be a shallow pullback from y4. The resize path already computes y5 as y4 minus 0.236 of that leg. So the constructor is the one that is inconsistent. After a user drags a handle, the figure jumps to a different shape.

The fix is to make both constructor formulas match the retrace semantics: y3 starts from pt2.Y and y5 starts from y4. I keep point 6's formula, y4 plus 0.618 of the 3-to-4 leg. It changes only because y3 moves: the leg shrinks from 323.6 to 223.6, so y6 becomes about 500.0. The comments that carry worked numbers have to be rewritten to match, including the one that says the resize path steps back differently from the constructor. One comment says the resize path builds point 6 on y5 rather than y4. That difference remains, and it is worth a separate look to decide whether the two paths should agree there as well.

IntersectsWith builds a LineGeometry from point1 to point2 only, widens it with the hit-test pen, and intersects it with the rectangle. To cover the whole wave, I put all five segments (1-2, 2-3, 3-4, 4-5, 5-6) into a GeometryGroup and widen that. GetWidenedPathGeometry is defined on Geometry, so the rest of the method, including the Combine and empty check, stays unchanged. I could build a single PathGeometry polyline instead, but a group of LineGeometry children is closest to the current code and treats each segment separately.

A sibling Graphics5LangLine class in Module.Charting has the same point 3 and point 5 formulas and the same single-segment selection. It needs the identical correction, including its doc-comment example: p3 80.9, p5 about -4.52, p6 about -100.0. Otherwise the two five-wave implementations will disagree.

For edge cases, a flat first leg (pt1.Y equal to pt2.Y) collapses every point to that Y. That is harmless, and the widened segments still hit-test. Downward first legs work through the same signed arithmetic, as the sibling class's example with pt2 below pt1 shows. Tests should check, ignoring X snapping, that pt1.Y=100 and pt2.Y=200 yield y3=138.2, y4=361.8, y5≈309.0 and y6≈500.0. They should also check that a rectangle touching only segment 4-5 makes IntersectsWith return true, while one far from every segment returns false.